The mission objective script, like several other menu scripts, spells out calls with redundant qualifiers such as MonoBehaviour.print, UnityEngine.Object.FindObjectOfType and base.gameObject. That is noisy and reads oddly. The scripts should be written in ordinary idiomatic Unity style, with no change in behavior.

In RGF_MissionObjective, OnEnable logs the selected level through MonoBehaviour.print and looks up the sound manager with UnityEngine.Object.FindObjectOfType<RGF_SoundManager>(). BtnBack deactivates the panel through base.gameObject. Each of these qualifiers is redundant. The class derives from MonoBehaviour, so print, FindObjectOfType and gameObject resolve to the same members without them. There is no local member called gameObject to shadow the inherited one, so base adds nothing. Dropping the qualifiers changes no call target. It only makes the script read like hand-written Unity code.

I'm making the same kind of cleanup in the other menu scripts. In those I also drop the (bool) casts on GameObject.Find and transform.Find, which rely on Unity's implicit bool conversion anyway, plus a redundant IEventSystemHandler in one interface list. No test should notice a difference. At most I'd check that the level still logs, the sound manager is still found, and the back button still shows the level menu and plays the click sound.